Several early-return guards in the title screen's Load and NewGame handlers, and in similar spots across the adventure system and UI code, sit on one line with no braces. That breaks the project's brace convention and makes later edits riskier. They should use braced blocks, with behaviour unchanged.

In Load and NewGame, a one-line `if (SceneManager.Instance.IsFading) return;` exits early while the title is fading. That stops a second click from starting a second story scene. The logic is fine; the form is the problem. A brace-less single-statement if is easy to extend wrongly. Someone adding a log call or a second statement under the guard could, without noticing, leave it running unconditionally. It also doesn't match how the rest of the codebase writes conditionals. I'll wrap each guarded return in braces and keep the comments above the guards as they are.

This is purely a formatting change: the conditions, the order of calls after each guard (LoadButton_Click, InitSaveList, ResetIngames, InitD_VariableValue) and the early-exit behaviour all stay the same. The same pattern appears in the scenario Begin/Next loop, BackScene, the message UI and the sound manager, so I'll apply the same form there for consistency. No new test is needed. Existing behaviour, such as ignoring a click during a fade, should still hold.